When collecting a type's properties while walking up its inheritance chain, overridden properties show up twice. The derived override and the base declaration are both reported, so consumers process the same logical property more than once. Each property should be reported only once, at the class that first declares it. This should hold whether or not a filter of wanted property types is given.

The collector walks `_ItemType` up the hierarchy and, at each level, gathers instance properties with `BindingFlags.DeclaredOnly`, either all of them or only those whose type matches `pTipi` (directly or as a `List<>` element). DeclaredOnly keeps plain inherited properties from being counted again. It does not help with overrides, though. A property overridden in a derived class counts as declared on that derived class, so it is picked up there. Then it is picked up again at the base level where it was first introduced.

I plan to keep only properties whose accessor's `GetBaseDefinition().DeclaringType` equals the accessor's own `DeclaringType`. That keeps the original declaration and drops overrides. I take the getter, or the setter when there is no getter. If neither exists I keep the property. The same filter goes into both the unfiltered branch and the `pTipi` branch, ahead of the type check. A `new` (hiding) property is not an override, so it still appears at both levels. That is intended. A test should show that an abstract or virtual property overridden in a subclass is returned once, in both branches.